Printing a layout ignores the printer's color settings and the paper color. The page gets the layout's screen background, or the document palette's background, rather than white paper. Figures keep their screen colors even when the print dialog asks for black and white, or when the printer is set to a non-truecolor display. For example, a red circle printed in black and white comes out red, possibly on a dark background.

The wanted behavior is that a print, whether to a printer or to an image file, is on white paper. In black and white, everything that is not paper should come out in the foreground color.

Right now `RenderToGraphics` builds a `vdRender` for the requested area and size and calls `DrawEntitiesWith`. That method takes its background from `BkColorEx`. If that is empty it falls back to the document palette's background, or white when there is no document. It then draws every visible, non-deleted figure. Nothing in this path knows it is printing. The printer object passes only the graphics, the window and the pixel size, so the printer's black-and-white option and `ColorPalette` are never consulted. The background is the on-screen one.

I'll keep the public four-argument `RenderToGraphics` as it is, forwarding to an internal overload that also takes a `vdPrint` and the target `Bitmap`. When a printer is given, the renderer gets the bitmap as its `MemoryBitmap` and a copy of the document palette with white set as background (`SetBkColorFixForground(Color.White)`). Its color display becomes `bmColor` when `OutInBlackWhite` is set, otherwise the printer's `ColorPalette`. `DrawEntitiesWith` gets an `onPaper` flag; when it is true, the background comes from that palette instead of the layout. After the figures are drawn and before `EndDraw`, I call `r.ApplyColorPalette()`. That recolors the memory bitmap: grays for GrayScale, and for black and white the foreground wherever a pixel differs from the background. Doing this as a pass over pixels is simpler than threading a color mode through every figure's `Draw`. `DrawToBitmap` for the screen view passes false, so its colors stay the same.

The printer calls both paths. For the bitmap path it passes itself and the bitmap. For the metafile path there is no bitmap, so it passes null; the recoloring pass probably has nothing to act on there, but the white background still applies. In the test, a circle is made red, black and white is ticked in the print dialog, and the saved image must hold exactly white and black pixels. That rules out antialiased leftovers and the screen background.